When the application runs on Mono, appending a message to the coloured RichTextBox log sometimes throws an IndexOutOfRangeException at certain word-wrap positions. The text has actually been inserted, but the error escapes. Logging should carry on with the view at the newest text.

The code inserts the first nine characters of xmsg, moves SelectionStart to msglen + 9, sets the colour, and assigns the rest of the message (Mid(xmsg, 10)) to SelectedText. On Mono, that last assignment sometimes throws IndexOutOfRangeException from inside the RichTextBox's caret update. By then the text is already in the control. Only the internal caret positioning fails, probably because of how Mono computes line breaks at particular wrap points. The exception then escapes the logging loop.

I don't want to wrap the whole routine or swallow every error. So I catch only IndexOutOfRangeException, and only when TargetSite.Name is "UpdateCaret". Any other failure still surfaces. In the handler I do by hand what the control didn't finish: set SelectionStart to the text length, call ScrollToCaret, and Invalidate so the new text is drawn. On .NET the catch never fires. A test should confirm the text is present once, not inserted twice, and that the caret ends at the end of the text.